The mock domain mapping still uses the old enum member names. It checks HCSteamOven and the Ambient subtype, and it checks StatusEnum.Running. The model enums now use different names, such as SteamOven, DialogOven and RUNNING, so this code no longer matches them. The mocks have to follow the current names so that the project builds. They should also give the same mock values as before, so that the steam-oven and dialog-oven screens keep working in demo mode.

This mock builds a result for a device, and the steam-oven subtype is checked first. A steam oven of the special subtype gets program id 31, and the id is written back to the device state. A plain steam oven gets 453. The stop action is shown only when the status is Running. The grill step is a random multiple of ten, and for the special subtype a target and an absorbed value are derived from it. All of these checks name enum members that the model seems to have renamed. The other mapping files are moving from Running to RUNNING, from Programmed to PROGRAMMED, and from DishWasher to Dishwasher, so this file has to move too or it will not compile.

The fix is a straight rename. HCSteamOven becomes SteamOven, the Ambient subtype becomes DialogOven, and Running becomes RUNNING. I keep the order of the branches, because the subtype test must still come before the plain steam-oven branch or it could never be reached. The values, visibility flags and the write-back stay as they are. I should check that DialogOven really is the subtype that Ambient stood for, because getting this wrong would quietly send real dialog ovens to program 453.

A test should pin down three things. A SteamOven device with the DialogOven subtype gives program id 31. A plain SteamOven gives 453. The stop action is visible only when the status is RUNNING.